The code that writes a business object's tables and relations to XML does not agree with how SecDevUtil.Serialize takes its "changed" flag, so this part of the BizDAE element model probably does not build cleanly. We need it to build and to serialize as it is meant to: each table and relation is written unless it carries secondary-development changes and IncludeSecDevInfo is off. This matters because business objects must survive a round trip through their XML form, and the new element tests depend on that. The long namespace-qualified spellings of TableTypeEnum in this class should also be shortened.

In the serialization loops, each table and each relation is cast to IXmlFormatter. The code then resets changed to false and calls SecDevUtil.Serialize with changed passed as out. The result is added to the tables or relations string only if the item is unchanged, or if it is changed and mySelf.IncludeSecDevInfo is set. Passing changed as out makes the reset just before it pointless, because an out argument never reads the value the caller supplied. SecDevUtil.Serialize most likely declares the flag as ref, and an out argument does not match a ref parameter, so the calls probably fail to compile. I still need to check that signature.

I will change the two call sites to ref and leave Serialize alone. Serialize probably has other callers that use it this way, and with ref the per-item reset to false means what it appears to mean: each item starts unchanged, and Serialize only sets the flag when it finds a change. The include condition stays exactly as it is. I also want to confirm that no other call to Serialize in this file still passes out.

The TableTypeEnum change has no effect on behaviour. The class lives in UFIDA.U8.UAP.Services.BizDAE.Elements, so the enclosing BizDAE namespace is searched and TableTypeEnum resolves without qualification. That covers both AddTable overloads and the MainTable check in the loop that returns the first main table. If some other TableTypeEnum is visible in this scope, the short name would become ambiguous, so I will confirm the build.

A test should serialize a business object and deserialize it again, then check that its tables, relations and query settings come back intact. Ideally it would also cover an item that Serialize marks as changed, asserting it is dropped when IncludeSecDevInfo is false and kept when it is true.